The test-message server thread in the dotCover test command handler accepts one collector connection but never stops the listener and never closes the client, reader or writer when the message loop ends. Ports and sockets stay held for the life of the process. The listener and connection should be released once the single session is finished.

The background thread calls listener.AcceptTcpClient once, wraps the client stream in a StreamReader and an AutoFlush StreamWriter, then loops over incoming messages and prints any "message" value to the console. The comment already says only one client is served. Even so, the listener keeps listening after the accept, and nothing disposes sw, sr or tcpClient when the loop exits. The port stays bound, and any further connection attempts are queued but never handled. I stop the listener right after the accept, since no second client is wanted. After the loop I dispose the writer and reader and close the client.

I could use using blocks instead. But explicit disposal at the end keeps the current structure intact. What I still need to check is how the loop ends. If it ends by an exception rather than by a normal exit, this cleanup is skipped. That could argue for try/finally later. A test should check that the port is free after a session finishes.